Product lists in the product database use a scattered set of area type values (SideModul, Raum, UP, DG2, BUILDING, LINE and others) that don't match the intended scheme. Every list and its visible children should use the standard area type. Hidden line-level couplers belong under the Bau area. That keeps area assignment consistent across the catalogue.

Right now the Sidus KNX 1/2-gang push-button list sets its own AreaType to SideModul in the constructor. It also builds its lazily cached ProductList with a single Pr_BAUB_6125_01 at address 190, passing AreaType.SideModul and visible true. The sibling lists are similar but each picks its own value. Some use Raum, some Indoor, some BUILDING, some principal, and there are others. Their hidden 6120_101 companions use UP, LINE, u_P or Outdoor. Nothing in these lists seems to depend on the distinction, so the variety looks accidental rather than meaningful.

In this file I only switch both occurrences to AreaType.Standard, leaving the address, visibility, caching and Initialize arguments alone. The other lists get the same treatment, with the hidden 6120_101 entries moved to Bau. The object RTR list moves from DG2 to Bau entirely, so that case is the exception. A test should check that a fresh instance reports Standard and that its single child also carries Standard. Whether the now-unused enum members can be removed still needs a look across the project.